The plugin-loading code and the static info properties are hard to read and produce build noise. `log_writer` and `CompileInfo` are marked as hiding inherited members, but they probably hide nothing, so the compiler warns on every build. In the DLL loading routine, the held type-load exception and the Costura loader type have cryptic local names (`excet`, `cost`). Those names make the Costura attach and the "didn't load MainIOObject" diagnostics harder to follow. I want the warnings gone and the names clear. Loading behaviour, console output and the public members must stay exactly as they are.

Two static members near the top of the class carry the `new` modifier: the `log_writer` field, marked with `IOObjectMonitor`, and the `CompileInfo` property, marked with `ReplaceWithCompileInfo`. `new` only makes sense when a base type exposes a member with the same name. I expect the compiler is flagging these as not hiding anything, though I should confirm against the base class. If a base member with that name does exist, dropping `new` would swap one warning for another. If none exists, removing the modifier changes nothing about lookup or reflection. The attributes and the Category and Description metadata stay as they are, so whatever scans for these members should still find them.

In the DLL loader, the routine first looks up `Costura.AssemblyLoader` with throwOnError false and calls its public static `Attach` if present. It then collects types and catches `ReflectionTypeLoadException` into a local. That local is used again later: when no MainIOObject is found, the loader exceptions are printed a second time next to the failure message. The names `excet` and `cost` hide what they hold. I'll rename them to `loadException` and `costuraLoader`, which says exactly what each one is.

I'm keeping this a pure rename rather than restructuring, for example pulling the duplicated loader-exception printing into a helper. The repetition is deliberate, as the comment explains, and the goal here is readability without any risk to behaviour. Every use of the old names sits in this one method, so each reference has to move together. That means the declaration, the assignment in the catch, the null check, and the indexing into LoaderExceptions. The null-conditional call on `GetMethod` stays, so libraries without Costura still skip straight to type enumeration.

Nothing observable should change. The console messages keep their exact text, and the null path when the exception was never caught is unchanged. A test should load a plugin DLL that lacks MainIOObject and one whose types partly fail to load. It should check that the same diagnostic lines appear, and that `CompileInfo` and `log_writer` are still reachable by reflection with their attributes.